The summary on OnRenderItemText says a tab draws its close cross after its title, but not how the cross's colour depends on the tab's state. That detail sits only in an inline comment. Readers of the summary should learn it there without reading the method body.

Right now the XML summary on OnRenderItemText says only that a tab shows its close cross after its title. The colour rule lives in an inline comment inside the tab branch: black on the active tab, grey on the others. The code matches that rule. It draws Localization.GetBitmap when tab.IsActive and Localization.GetSecondaryBitmap otherwise, at CrossBounds(tab). The summary already describes the tab list entry's states (bold, grey, cross while hovered), so leaving the tab's colour rule out makes the summary uneven.

I'll move "black while active and grey otherwise" into the summary and drop the inline comment, so the rule is written down in one place. I'll also rewrap the summary lines, since they run long. This is documentation only. The rendering logic, the MyBase.OnRenderItemText call and the early Return stay as they are, so nothing needs a new test.